Several background command tasks in XCad4DActivity carry names that do not match their work. MenuTask picks an entity and opens the parcel view. HelpTask reads a snapped center and a radius. AboutTask handles a named point. Misleading names make the quick-action dispatch and the task code hard to follow and easy to misuse. Each task should be named for the command it carries out.

In this file, three AsyncTask subclasses nested in XCad4DActivity have names unrelated to what they do. MenuTask is a partial class whose summary says it lets the user pick one drawn entity and opens the parcel view. HelpTask is partial too, and its other part reads a snapped center point and a picked radius. AboutTask is a plain class that takes the owner activity. I am renaming them to ParcelSelectTask, CircleRadiusTask and NamedPointTask. Base types, fields and constructor bodies stay as they are.

The same treatment goes to the other misnamed tasks across the partial files, for example CircleFillTask becoming ThreePointArcTask, ConfigLoadTask becoming PolylineInputTask, and DrawSelectionTask becoming LineIntersectionTask. I am renaming the types rather than only adding comments, because the names appear at every call site. For a partial class, every part has to take the new name together, or the compiler treats the parts as separate types. All the new call sites in HandleQuickAction and RunMenuTaskAsync have to change as well. RunMenuTaskAsync keeps its name for now. Behavior does not change, so a successful build plus a check that each quick-action ID still starts the same task is enough.